In the JobTests check for sets 2 and 3, the expected answer comes from the two differences in the question text. Today the sum is worked out even when the question doesn't match the pattern, and it silently becomes 0. The check should compute and compare only when the pattern matches, so the test reads plainly.

Right now the test runs Regex.Match on line[0] and then sets `a` in one long ternary. When `sum.Success` is true, `a` is the signed sum of the two differences. When it is false, `a` falls back to 0. A separate `if (sum.Success)` then asserts that line[1].Trim() equals "A > C", "A < C" or "A = C". The 0 fallback is never used, because the assert is already guarded. That makes the line hard to follow, and it suggests a meaning that isn't there: an unmatched question reads as "A = C". I'll put the calculation and the assert in a single block guarded by `sum.Success`, so `a` exists only where it means something.

Behaviour stays the same. Non-matching lines still skip the comparison. Zero still maps to "A = C". Play.Right() and Play.Answer(true) still run either way. The existing test run should show identical results.